The series selector in App.Pricing no longer fits the series-visibility types it works with. Each series entry now exposes its expiry date as serieInfo rather than Info, and the per-source visibility state is expressed as Locked rather than Enabled. The selector should build and behave exactly as before against these members. Lookup by expiry date, listing by permission flag and the visible-series limit must all still work, because both the option table and the chart terminal rely on them.

Today the selector reads i.Info everywhere. The indexer matches an expiry date with OrderTypes.ExpiryDate.AreEqual. The method that enforces the limit sets Enabled on every hidden series to Utils.RetryCount > activeItem.Count(). The comment there says that with a limit of 3 and 3 visible, every hidden series is disabled. I don't know why the limit lives on a member named RetryCount, and that is not mine to change here.

Every read of Info becomes serieInfo: the indexer, the ALL branch, and the OPTION_TABLE and CHART_TERMINAL branches. For the flag I could look for a setter that still takes "enabled", but Locked is what the visibility state offers now. So I assign the negation, !(Utils.RetryCount > activeItem.Count()). A hidden series is then locked exactly when the visible count reaches or passes the limit. That keeps the "3 of 3" rule from the comment intact, and I avoid rewriting the comparison so I don't shift the boundary by one. For the indexer I use the static Equals(i.serieInfo, info), which also copes with a null on either side. I still need to check that ExpiryDate overrides Equals by value and doesn't just compare references, or lookups made with a fresh ExpiryDate will quietly return null.

Other callers of SerieVisibility.Info or Enabled may still need updating, and I should check them. A test should cover four things. The indexer must find a series from an equal but distinct ExpiryDate. ALL must return every series. A series visible in both sources must be listed once. At the limit, hidden series must be locked, and below it they must be unlocked.